The chart settings module has no types yet for several parts of a chart. These are extra reference lines, the shape of a plot symbol (including text symbols with font and character set), extra symbols placed at data locations, custom labels for reference values, line styles with arrows, dash pattern and width, and individual points of a line plot. Code that builds or saves charts needs to hold these settings. They must be serializable like the rest of the chart settings. Copying a chart's settings must also produce a fully independent copy, so that editing the copy never changes the original.

The ChartStructures module already holds serializable structures such as LineStructure, TextLineStructure and PatternStructure. Each of them exposes a Clone, because the new code will call it directly on the structure. What is missing are types for extra reference lines, symbol shapes, extra symbol references, reference-value label groups, line styles and line-plot points. I am adding them as six structures in the same module: ExtraLineStructure, ShapeStructure, SymbolRefStructure, RefValCustomGroupStructure, LineStyleStructure and LinePlotPointType. Each is marked Serializable and implements ICloneable, so it fits into whatever copying and persistence the surrounding settings already use.

The main design question is how deep each Clone has to go. For a structure, a plain assignment copies every field. That is enough when the fields are numbers, booleans, enums or strings, since strings are immutable. So ShapeStructure, SymbolRefStructure and LinePlotPointType simply return MemberwiseClone cast back to their own type. Three of the structures nest another chart structure: ExtraLineStructure holds a LineStructure, RefValCustomGroupStructure holds a TextLineStructure, and LineStyleStructure holds a PatternStructure. Those nested types have their own Clone, probably because they carry reference-type members somewhere inside. A value copy alone could then leave the clone sharing state with the original. For these three I start from a copy of Me and replace the nested field with the result of its own Clone.

I could have made these classes, or skipped ICloneable and relied on value semantics. Classes would change how every caller assigns and passes these settings. Skipping Clone would break the deep-copy chain as soon as a nested member holds a reference. Matching the existing structures keeps the module consistent. Clone stays Friend so the implementation can be called directly inside the assembly and is reached only through ICloneable from outside, not as a public member on each type.

There are a few edge cases. A default-constructed structure has Nothing in its string fields, such as FontName and Text in ShapeStructure, and a memberwise copy passes that through unchanged. For the nested fields, I am relying on the existing Clone of LineStructure, TextLineStructure and PatternStructure to cope with their own default state. I need to check that each of them works on a freshly declared instance and does not trip over an unset array or reference. RefValCustomGroupStructure uses BRAVATRO.Enums._YesNo for its three custom flags, so that enum must be reachable from this namespace.

Beyond this module, the chart settings that will hold these new members probably need their own Clone routines extended to call these. Otherwise the deep copy stops at the container. Any saved chart data that is serialized with these types will depend on the field names and order I choose. I should settle them now rather than rename later.

Tests should pin down a few behaviours. Cloning each of the three nesting structures and then changing the nested line, text line or pattern on the clone must leave the original untouched. Cloning the flat structures must reproduce every field, including a Nothing string. A binary serialization round trip of each structure must give back equal field values.